IntelMomentLine has no test covering its two timed outputs. We need coverage that Immediate_Out fires once the show time has elapsed, and that Post_Delay_Out fires after the additional delay. That way a regression in how the delay stacks onto the show time gets caught.

In_Intel takes a show time (2f here), a title, a post delay (1f) and a message array, and raises Immediate_Out and Post_Delay_Out later. Nothing in this test class checks when those events fire relative to frame ticks. The earlier tests here create components through EngineLoop.Create and advance time with EngineLoop.Frame. I'll follow that pattern and record the simulated time at which each handler runs, using a "now" variable that I update before each 0.1-second frame.

The tricky part is the frame where the show time ends. If the post-delay countdown begins in that same frame, that frame already counts towards the delay, so Post_Delay_Out can fire one frame before the naive 3.0 second total. I'll assert ranges rather than exact values. The range is about 1.95 to 2.05 for the immediate event. For the post event it runs from 2.85 to 3.05, which tolerates that overlap and float drift. I'll run 50 frames to give plenty of headroom, and add a comment explaining why the lower bound is below 3.